This page's code-behind imports namespaces it probably no longer uses: account management, global settings and dialog view models. The unused imports make the page look tied to features it does not touch. I want the page to import only what it needs, with behaviour unchanged.

The file pulls in WorkspaceAdminTools.Models.AccountManagement and WorkspaceAdminTools.Models.GlobalSettings. It also pulls in WorkspaceAdminTools.Services.AccountManagement, WorkspaceAdminTools.Services.GlobalSettings and WorkspaceAdminTools.ViewModels.Dialogs. The organization, audit, services-root and page view-model namespaces are what the page probably depends on. I will remove those five and keep the rest. I am not switching to global usings or reorganizing the list. This is only a trim, in the same spirit as the import cleanup happening in the organizations and main view models.

The one real risk is a hidden dependency. An extension method, or a type named without its namespace, could come from one of the removed namespaces. A type referenced through an alias would have the same problem. The compiler catches all of these, so the check is simply that the project builds without new errors. XAML namespace mappings are declared in the markup, not in these directives, so they should not be affected, though a quick look at the page markup is worthwhile. No behaviour should change, so no new test is needed. The existing build and page tests, if any, are enough.